When a new central is created, the estate picked in the estate combo box is ignored. The central is saved without taking that choice. It should be stored in the estate the user selected, so new centrals end up where the user intended.

When the form loads an existing central, it binds comboBox_estate and sets SelectedValue from _dh.central.fltFastighet. It enables the combo only when the current user's estate is global. The comment next to that claims it overrides the Enabled values set in the constructors. For a new central, though, the constructor probably enables the combo afterwards, so that comment is misleading and needs rewording. The real problem is in the save path. It copies the name, IP and activated flag into _dh.central but never reads the combo. Whatever estate the user picks is lost, and fltFastighet keeps whatever it held before, probably a default.

The fix is to write the combo's SelectedValue into fltFastighet alongside the other fields. I guard against null, since the combo may be unbound or empty, and in that case the previous value is kept. The test for a new industrial central should first insert a second estate. It should select that estate in the combo, which needs a BindingContext for SelectedValue to take. Then it saves and programs, and asserts that the stored tblCE has that estate's id.